Service message buttons rendered in the red/white filled style and the brand blue outline style get wildly wrong corner rounding. They should use the rounding defined by the shared radius_c dimension, matching the rest of the app's design. Right now they look broken and inconsistent with other buttons.

In the switch over ServiceMessageRenderType, two cases, the white/red-dark one and BrandBlueOutline, set CornerRadius directly to Resource.Dimension.radius_c. That value is only the generated resource ID, a large integer, not the dimension itself. So the button gets a corner radius in pixels equal to the ID number, which produces a huge, meaningless radius instead of the designed rounding. The color properties in these cases are resolved through the context, for example GetColorStateList for colors. The radius needs the same treatment.

I will resolve the dimension through the context with GetDimension, which returns a float in pixels for the current density. CornerRadius takes an int, so I need a conversion. I round up with Math.Ceiling and cast, so a fractional pixel value never shrinks the corner. An alternative is GetDimensionPixelSize, which would also work. I'll keep the two cases identical. Other cases in the switch may make the same ID-as-value mistake and still need a look. A test or visual check should confirm that both render types produce the pixel radius of radius_c, not the resource ID.